The value editors don't agree on the end-edit mode names. They refer to LostFocus, ValidatingEvent, Validate, OnLeave, OnFocusLost and OnValidate. This editor also doesn't formally tie EndEdit and CancelEdit to the ICustomEditor contract. Each editor should use the shared mode names and satisfy the interface, so the editors compile consistently.

Right now this editor ends the edit in OnLostFocus when _endEditMode equals EndEditModes.LostFocus. In OnValidating it checks EndEditModes.ValidatingEvent and cancels validation when EndEdit returns False. Other editors use different spellings for the same two modes, and the enum probably settles on OnLostFocus and OnValidating. So I'll switch both checks to those names and keep the logic as it is: no ContainsFocus guard gets added here, and the drop-down behaviour in EndEdit stays the same.

EndEdit and CancelEdit are public but don't declare Implements ICustomEditor.EndEdit and ICustomEditor.CancelEdit. The sibling editors get the same treatment, which binds the methods explicitly and doesn't rely on some other class providing them. I still need to confirm that this class actually declares Implements ICustomEditor. I also need to check its ValidationError event, because another editor's event now passes a plain message String, and that signature would have to match.

For tests, I'd set each mode and check that losing focus or validating calls EndEdit only in the matching mode. Validation should be cancelled while the drop-down is open.